On the bag-sealing exam screen, staff can tick candidates, seal them into a bag and get blind codes assigned from a chosen start number. What they cannot do is print the reference sheet that matches each candidate's exam number to the code they received. Markers and exam office staff need that sheet on paper to match scripts back to students after marking. Add a print action on that screen. It should produce a preview of the list with the assigned codes, and it must be covered by the existing bag-sealing test.

Today the exam test fixture builds a small exam in NewExam. It creates a subject, an exam session, one room, and a class with only Ten_lop and Khoa_hoc. It then adds three students, enrols them in that class and seats them in the room. The bag-sealing test signs in as admin, opens the form, ticks the candidates and clicks cmdDong_tui, then waits for a message containing "thành công". Finally it reads MARK_TochucThiChiTiet_TC and expects So_phach values A100, A101 and A102, all in bag 5. Nothing on the form prints what was just assigned.

The new print action will produce the exam-number-to-code sheet. A sheet like this is normally headed with the class's faculty, training system and specialisation, so the report query probably joins STU_Lop to dmKhoa, dmHe and dmChuyenNganh. The fixture class has none of those set. If the joins are inner joins, the preview would come out empty for test data, even though real classes always carry them. I still need to confirm how the query joins, but either way the fixture class should look like a real one.

I could soften the report to left joins so the bare class still shows up. I would rather not shape production queries around thin test data. The fixture is the part that is unrealistic. So NewExam will insert a faculty, a training system and a specialisation (with ID_nganh 0), and give their ids to the STU_Lop insert. The function returns an integer array that DeleteExam indexes by position. I will append the three new ids at positions 4, 5 and 6, so the existing indexes 0 to 3 keep their meaning for every other test that uses the fixture.

DeleteExam then has to remove those three rows. I will delete them after the class is gone, so no row referring to them is left behind when they go. Each delete is by its own id, which keeps the test from touching any real faculty or specialisation data. The cleanup already runs from the test's finally path, so a failed assertion in the new print step still leaves the database clean.

In the test, I will click the print action after the message-capturing Using block closes but while the form is still open. That is the state a user is in right after sealing a bag. Then I will check PreviewTexts for "A101". I pick the middle code on purpose. It shows that the print reflects the just-committed codes counted from the start number, not only the first one, and it avoids matching on a prefix alone. The existing database assertion on the three code and bag pairs stays, so the test still proves the bagging itself. Because the test now covers more, I will rename it to say it also prints the code list.

One thing to check is that the print reads the saved data, not stale grid state from before sealing. Otherwise A101 could be missing even though the database has it. The test covers that, because printing happens only after cmdDong_tui has completed and reported success.